When a main-timer tick fails because FSUIPC communication is lost, the app shows a warning box, but the connection stays open. The status never says "Disconnected", and polling does not come back when the simulator returns. After a failure the app should drop the connection, show the disconnected status, and pick up polling again on reconnect. The test fixture also needs to cope with the modal box and with offsets that outlive a test.

In the failure path of the main tick, the handler stops timerMain before MessageBox.Show, then calls configureForm. It never closes the FSUIPC connection. So the label probably still reads as connected, and timerConnection_Tick has nothing to reopen. The fix is to call FSUIPCConnection.Close() right after stopping the timer and before the box. That lets the existing reconnect timer take over, with no separate retry path. Nothing has to change in the exit-command-nine path, but a test should confirm that no failure box appears after that exit, for several aircraft.

The test fixture needs work for this. A MessageBox runs its own modal loop, so a test that provokes a failure would hang. I am adding a WinForms Timer to the Cockpit fixture. On each tick it closes any open form other than the main one and counts it in Messages, so tests can assert how many boxes appeared. FSUIPCConnection keeps a private static "offsets" collection that survives Close(). A new frmMain would register its offsets next to the old form's, so Dispose clears that list by reflection.

The new test should move the sim directory away and tick once. It should then check for exactly one message and the "Disconnected. Looking for Flight Simulator..." status. Next it restores the directory, runs timerConnection_Tick, and expects "Connected to MSFS Release:". Finally it pokes 0x620D and checks that the control event fires again.